The GUTS lesson test fakes the landing hit by calling FireHit directly. It never checks that a real button press reaches the opponent. The fighters start too far apart for the GUTS move to connect. The test should press the actual button and prove the move lands and ends lesson 8_1.

Right now the story test skips input entirely. It loads Jack_GutsMove from Resources and hands it to ufe.FireHit with a null target. Then it runs a fixed 130 frames and asserts subTutorialSection is 2. That passes whether or not the real move could ever reach the opponent. The tutorial table starts lessons 8_x at -1 and 1, which is 2 apart. The GUTS move reaches 1.95 from the body, and walking is locked in 7_6 and 8_x, so a player who only presses the trigger probably can't land it. I'll move 7_6 and the 8_x lessons to -0.75 and 0.75, which puts them 1.5 apart, and note the reason in the table comment.

The test should press the right trigger (KeyCode.I) for 5 frames. It should assert that player.currentMove.moveName is "Jack_GutsMove", so the input mapping is pinned too. Instead of a fixed frame count, it should use RunUntil with a 600-frame cap waiting for section 2. The exact timing depends on animation length and loading, so a fixed wait would be fragile. The later checks on SubTutorial_8_1 and 8_2 stay as they are.